In ImageColourRadioButton, the static property-changed callbacks for ImageHAlign, ImageVAlign and ImageMargin store the cast control in a local named `dependencyObject`. That name only repeats the parameter type and says nothing about the local's role. It makes the handlers harder to read than they should be. The same kind of vague naming shows up elsewhere in the control library. The wanted outcome is clearer, consistent local names in these callbacks, with no change to behaviour, public API or dependency property registration.

Each of the three static callbacks, ImageHAlignPropertyChanged, ImageVAlignPropertyChanged and ImageMarginPropertyChanged, casts `d` to ImageColourRadioButton. It casts the old and new values from the event args to HorizontalAlignment, VerticalAlignment or Thickness, then forwards them to the matching private instance handler. The cast result is called `dependencyObject`. That is misleading, because it is a specific control instance, not just any DependencyObject, and it sits right next to the parameter `d` of that exact type. `oldValue` and `newValue` are already fine.

I'll rename the local to `source`, because it is the control whose property raised the change. Its type is visible on the same line, so repeating the type in the name adds nothing. I'm doing this together with the same cleanup in SocialNetworkingLinks, where `my`, `col` and `col1` become `links`, `oldValue` and `newValue`. A converter's `desttValue` also becomes `isChecked`. I'm keeping the callbacks' shape as it is, with the explicit casts and a separate instance method, and not collapsing them into one-liners. That keeps the change to naming only and leaves the On...Changed handlers and their signatures untouched.

These are method-local names, so nothing outside each callback can depend on them, and there are no edge cases. The casts, argument order and handler calls stay identical. No new tests are needed. Any existing tests, if there are any, should still confirm that changing ImageHAlign, ImageVAlign or ImageMargin on an ImageColourRadioButton reaches the matching handler with the correct old and new values. A clean build is the main check.